After a mail delete fails with an error reply, the next successful delete lowers the received-mail count by too much, because IDs from the failed request are still counted. The count should drop only by the mails in the request that actually succeeded.

When a delete is sent, the mail IDs go into lastDelList. The delete reply carries only a result code, so the handler relies on that list. On result 0 it subtracts lastDelList.Count from recvMailCount and removes the loaded mails. The comments say the IDs are kept until the success reply, so any error branch, such as the one that shows "服务器错误!", probably leaves them in place. The next delete then appends to those stale IDs, and its success reply subtracts both batches.

I'll clear lastDelList once, after the switch, so every reply consumes exactly the batch it answers, whatever the result. Clearing before AddRange on send would also drop the stale IDs. But tying the clear to the reply keeps the list empty between requests. If case 0 already clears the list, a second clear is harmless; that branch still needs a look. The comments should now say the IDs are kept until the reply and count only the current request.

A test should cover an error reply followed by a successful delete. It should check that recvMailCount drops only by the second batch's size.